On some phones the opening screen is laid out wrongly: the camera, catapult and title do not always sit where the screen fit intends. Screens with 2240 pixels on either side skip the fit entirely. Tall, short and 2240-pixel screens should all start with a consistent, correct layout.

In Awake, UIManager calls CameraFixed before it looks up _cameraT ("Main Camera") and _weaponT ("Catapult0"). CameraFixed picks a field of view and _cameraY from the aspect ratio, and probably goes on to place the camera, the catapult and the title through those fields. At that point the fields are still unset. I could make CameraFixed look the transforms up itself. Moving the call to just after the two lookups is simpler, keeps the lookups in one place, and leaves the rest of Awake untouched.

There is a second problem inside CameraFixed. When Screen.height or Screen.width is 2240, it returns at once. That also skips whatever shared work follows the ratio branches. I want those screens to keep the default values and still run the rest. So I will turn the guard into an empty first branch and make the ratio check an else-if. The check is still strictly greater than 1.800, and a 2240 side on either axis still wins over the ratio.

A test should load the scene at a tall, a 4:3-ish and a 2240 resolution. It should check the field of view, the camera y, the title y and the catapult y, and then confirm that a new game still reaches stage one.